Every firmware-release class for networked instruments (6890/68xx GC, 78xx GC, 7697 headspace, G1888) carries its own copy of the code that opens and closes the instrument link. Each also keeps an IP address and port that it probably never reads. Connecting and disconnecting should behave the same everywhere, with one shared implementation. Disconnect should still close the link and forget the detected device, so the classes cannot drift apart.

Today FirmwareRelease68xxGC.Connect calls its own Disconnect, stores ipAddress and portNumber in m_ipAddress and m_portNumber, and builds and opens a new Connection. Its non-virtual Disconnect closes Connection, sets it to null and clears m_device. The constructor only saves the same two values. I expect nothing reads those fields, but I still need to check that. The other three release classes contain the same code almost line for line. The real cause is that the base FirmwareRelease owns the connection but has no way to open or close it.

I'll give the base class a protected Open that disconnects and then opens a fresh link, plus a virtual Disconnect that closes and nulls m_connection. Each subclass then overrides Disconnect, calls base.Disconnect and clears its m_device. Because Open calls the virtual Disconnect, a reconnect still drops the old device, as it does now. Open throws when nothing answers, and the existing try in Connect should still turn that into false. A test should check two things: that Disconnect after a successful Connect clears both the connection and the device, and that a second Connect to a new address closes the first link.